The Magic 8-Ball tests leave gaps in coverage. Nothing checks that the ball's random drop can produce every one of its reward types. No test follows the 1000-point bonus through to the saved high score. No test checks that the on-ball 2x indicator is hidden once the player has died holding a double reward. The tests should pin these behaviours down, so that a broken weighting, a wrong bonus payout, or a leftover indicator after death fails the suite and is not left for players to find.

The drop test currently sets fortuneDropPercentage to 100 and asserts a Fortune result. That only proves a forced percentage is respected, not that the default weights let every type appear. I want to call drop.Drop() repeatedly with the default weights and collect ballType into a set. After each call I reset ballType to Fortune, in case Drop behaves differently depending on the current type. Then I assert the set holds 8 distinct values, which I expect to be the full number of Magic8BallType values. Two hundred draws should be enough unless some weight is tiny, so I'll want to check the defaults before relying on that count. This assertion has to run before the fortune override is set.

DieHoldingTheBall zeroes every percentage except bonus100 (for "bonus") and double. It also zeroes bonus500 and bonus1000 together in one assignment. I'll split that so bonus1000 gets 100 when the reward is "bonus1000". Then I can restart LevelNeighbourhood2, die holding that reward, and assert HighScoreLevelNeighbourhood2 equals 2540. That value pins the 1000 payout together with whatever the run earns around it, and I expect it to be deterministic for this test setup.

For the double case I'll keep the BallDrop that the helper returns and assert double2x is inactive after death. That goes alongside the existing checks on twiceAsNice, doublyDouble and isDouble. The other tests being extended at the same time cover separate features and don't depend on this file.